A numeric input in the Galbelix Blazor components ignores its Max bound whenever no Min is set. Users who configure only an upper limit can type values above it and have them accepted. The expected behaviour is that Max caps the value whether or not Min is set, for int, double, decimal and float inputs alike.

In the base component's value-clamping code, every numeric branch (int, double, decimal, float) applies Max only if (Max as T?) > (Min as T?). That is a lifted comparison on nullable types. When Min is null the comparison is false, so the whole Max check is skipped, and the existing comment on the int branch even says as much. The rule was probably meant to stop Max from overriding Min when the bounds are inverted. Its side effect is that a component with only Max configured never clamps at all.

I keep the existing guard for the inverted case and short-circuit it when Min is null. The condition becomes Max != null && (Min == null || Max > Min) && number > Max, and I update the comment to match. Dropping the Max > Min check entirely would be a bigger behaviour change than needed. The same edit goes into all four type branches, including the float path that works on number2. Other files may need matching updates, and I still need to check them. Tests should cover these cases for each numeric type: Max only clamps values above it, Min only still works, both bounds clamp from both sides, and Max less than or equal to Min still leaves Max unapplied.